The verify-email screen is wired to the rest of the login flow through hand-typed strings: the navigation keys it reads and sends ("SignUp", "ResetPass", "ActivateUser", "CreateNewPass", "LoginBack"), the server error text it compares against, and the page name it writes to the navigation log. The same strings are typed again in the reset-password, edit-password, login and routine screens, so one typo silently breaks a hand-off or splits the logs. Each of these should be defined once and shared, with no change in behaviour. Unused locals left over from earlier API calls should also go.

Today this view model decides its mode in `Init` by probing the navigation dictionary for the literal keys "SignUp", "ResetPass" and "ActivateUser", and sets `FromSignUp`, `FromResetPass` or `FromActivateUser` plus a matching title. On success it returns to the reset-password screen under the key "CreateNewPass", carrying the token. Every way back to login sends "LoginBack". The view model matches a `CommonWrongServerDataException` to the literal "Verification code is not sent or invalid", and both navigation hooks write "Verify Email Page (Login)" into `SettingsService`. Nothing checks that these strings agree with the screens on the other side of each hand-off. A mismatch just means `TryGetValue` fails and the screen falls into the wrong branch.

The fix is to point every one of these uses at shared definitions. Navigation keys go through `NavParams` (`SignUp`, `ResetPass`, `ActivateUser`, `CreateNewPass`, `LoginBack`). The error text uses `Constants.Constants.ForgotCodeMessage`, and the log label uses `Constants.Constants.NavigateNames.VerifyEmailPage`. This matches what I'm doing in `ResetPasswordViewModel`, `EditPasswordViewModel`, `LoginViewModel` and `RoutineDetailsViewModel`, so sender and receiver name the same symbol. I considered a per-screen private constant, but that still leaves two definitions per key, one on each side of the hand-off, and that duplication is the problem. Strongly typed navigation arguments would be cleaner, but they would reshape `NavigationService` and every `Init`/`Refresh`. That is well beyond a behaviour-preserving cleanup.

This file opens a block-style `namespace ObmeLia.ViewModels`. `NavParams` is referenced unqualified while the message and log names go through `Constants.Constants`, so I still need to check that `ObmeLia.Constants` is imported here, as I'm adding it in the reset-password, login and routine files. The shared values must equal the old literals exactly. `ForgotCodeMessage` matters most, because it is compared with plain `Equals`, which is case-sensitive. A single changed character would quietly hide the activation-code warning in both this screen and `EditPasswordViewModel`. The log name should probably keep the text "Verify Email Page (Login)" so existing log analysis still lines up.

There are hand-offs I can't fully trace from here. Some sender of "SignUp" or "ActivateUser" may still use a literal. Nothing breaks as long as the constant's value is identical, but I want to grep for each remaining literal so no half-migrated pair is left behind. `LoginViewModel.Refresh` still reads `LoginBack` as a bool. I keep passing `true` in all three back-navigation calls, so login still lands in the "Login" state.

While here, I'm dropping the unused `var data =` around `SendCodeForNonActiveUserAsync` and `GetVerificationCodeAsync`. The calls are still awaited, so exceptions still reach the surrounding catch blocks. Only the discarded result goes away. `GoBack` and both branches of `OnButtonClicked` keep their side effects: `DeletePaths` for activation and `IsRememberMe = false` otherwise. Only the key changes.

A test should pin each `NavParams` member to its former string value and pin `ForgotCodeMessage` to the exact server text. It should also exercise each round trip. Reset-password should navigate here with `ResetPass` and end up with `FromResetPass` set and the reset title. A successful code check should come back with `CreateNewPass` and drive `ResetPasswordViewModel` into `ForgotState.ChangePassword`. Going back should make `LoginViewModel` show "Login".